The two DES decryption helpers name their CryptoStream `encStream` even though it wraps a decryptor. Anyone reading them could reasonably think they encrypt. The `CheckSum` helper uses the single-letter names `a`, `b` and `c`, so it is hard to tell the input bytes from the running result. I want these methods to read clearly, with variable names that say what each value is. Behaviour must not change: the same inputs must give exactly the same decrypted strings and checksum text, because other code relies on these outputs.

Both decryption methods build a `CryptoStream` over a `MemoryStream` using `descsp.CreateDecryptor(...)` in write mode. They write the input bytes, call `FlushFinalBlock`, and return the UTF-8 string taken from `memStream.ToArray()`. The stream is called `encStream` in both, which is probably left over from a matching encrypt method. It clashes with the nearby "作DES解密" comment and with the decryptor it wraps. The fix is to rename it `decStream` everywhere it is used in each method. The only references are the declaration, `Write` and `FlushFinalBlock`, so the rename stays local to each method.

In `CheckSum`, `a` holds the UTF-8 bytes of `Data` with "CHANGEME" appended, `b` is the byte that collects the XOR, and `c` is the loop variable. I'll rename them to `bytes`, `sum` and `b`. Reusing `b` as the loop variable is fine once the accumulator is called `sum`, because the old meaning of `b` is gone. The `{0:X2}` format and the appended suffix stay exactly as they are, so the output is unchanged.

I'm deliberately not restructuring anything else here. Adding `using` blocks, merging the two near-identical decrypt methods, or changing how keys are passed would all change more than naming and would need separate review. Since these renames are local variables, no callers need updating. Existing tests should still pass without edits. If there is no coverage, a simple test would check that a known ciphertext decrypts to the same plaintext through both methods, and that `CheckSum` returns the same two-digit uppercase hex string for a fixed input before and after the rename.